The data context cannot give the count of valid cardholders that hold a card. The database already computes that count in a stored procedure, but nothing in the context exposes it, so callers have no clean way to get it. The profile-to-screen authorization table is also not part of the model, so screen permissions per profile cannot be read or saved through the context.

The context is an Entity Framework DbContext. It declares DbSets for the tables and views, and OnModelCreating registers each entity with modelBuilder.Entity<T>(). The profile link entities Profiles_AccessGroups, Profiles_InputGroups and Profiles_SecurityGroups are registered, but Profiles_ScreensAuthorization is not, so EF does not map it. I add one more Entity<Profiles_ScreensAuthorization>() call beside the other profile entities, which keeps the list consistent. I still need to check that the entity class and its key exist, and that the migration or database schema matches.

For the stored procedure, this code-first context has no function import. I can call Database.SqlQuery<int?> with "EXEC [SP_GetCountOfValidCardholdersWithCards]". I use int? because the procedure might return NULL. I call ToList() so the query runs inside the method and never enumerates after the context is disposed. Returning IEnumerable<int?> follows the shape a function import would produce, so callers that expect that shape probably keep working. That still needs a look. A test should check that the method returns exactly one value, and that this value matches a known seeded count of cardholders with cards.